There are no tests yet for the car (vehicle) pages, which cover the car list, line maintenance, and the standby cars available for a station. Every one of these cases needs users of several types, plus cars linked to a station and a crew. Setting that up should be short, so the tests stay readable.

The test helper class already has Post, which sends form fields and parses the JSON reply, and Get, which returns a page string. The car tests I'm about to write each need a station account, a doctor, a nurse and a driver, and then one or more cars pointing at them. Without helpers, every test would repeat long field lists for SysUser/Save and BaseCar/Save. So I'm putting two static helpers next to Post: AddUser and AddCar. Both go through the real Save endpoints, not straight into the DbContext. That way the controller still fills in the station and crew names from the ids, and the Find rows will carry those names.

AddUser uses the name as Code and, unless told otherwise, as Phone. It takes the Id from the reply, which probably needs checking against what SysUser/Save actually returns. AddCar builds the line and plate from the code, for example "鲁A" + code, and defaults Status to 待命. One test then passes 任务中 so CarListByStation can be shown to skip it. The tests should pin down the stored names, the plate, crew changes and station filtering.